The app builds only for Android. Shared code calls Android-only APIs directly, so the project fails to compile for any other target framework. Shared code should compile for other platforms while keeping the current Android behaviour, so that the app can be built beyond Android.

In the settings view model, when `Application.Current` is set, the code reads `UserAppTheme` and sets `AppCompatDelegate.DefaultNightMode` to match: dark, light or follow-system. It then moves to the main thread. That call, and the `AndroidX.AppCompat.App` import it needs, exist only in the Android build, so any other target fails to compile. I'll put both the using directive and the whole switch inside `#if ANDROID`. The `MainThread.BeginInvokeOnMainThread` call after them stays shared. Moving the switch into a platform service would be cleaner, but conditional compilation matches how the rest of this effort treats such calls.

The same gating is needed elsewhere: the MSAL parent activity, the notification permission, the keyboard helper, the cookie and bar-height service, and the handler and effect registration in `MauiProgram`. There, `LogLevel` becomes fully qualified, which probably avoids an ambiguous name once the usings change. On non-Android builds the theme sync becomes a no-op, and I need to check that nothing expects a native night-mode change there. A test should confirm that the Android build still sets `DefaultNightMode` for each theme, and that a non-Android target compiles.